Several attendance and HR screens that are being moved onto the shared list/form page view models cannot load or save their records. Those pages map between database entities and their view models in both directions, and for punches, overtime adjustments, schedule-adjustment rows, vacations, liquidation reasons and several HR records (salaries, liquidations, vacation requests, recognitions, medical leaves, permissions) either no mapping exists or it only goes one way. I want every such screen to list records with friendly fields (employee name, role, hour type) and to save edits back correctly, without creating stray employee rows.

The mapping profile today covers most catalogue types with ReverseMap, but a group of types is missing or one-directional. NomEmpsueldo, NomLiquidacion and NomSolicitudVacacione map only entity to view model. Reconocimiento maps only forward. NomLicenciasMedica and NomEmppermiso map forward with flattened display names. NomPonchex, NomHorasExtra, NomVacacione, RazonLiquidacion and the NomEmpleado-to-ScheduleAdjustmentRowViewModel pairing have no map at all. The pages built on ListPageViewModel and FormPageViewModel, such as CompensationAdjustmentViewPageViewModel and its form, map the entity into the view model when loading and probably map back when saving, so any missing direction fails at runtime with a missing-map error.

The straightforward pairs, which are NomVacacione, RazonLiquidacion, NomEmpsueldo and the schedule-adjustment row, get ReverseMap because the member names already line up. Punches and overtime adjustments need explicit members. For NomPonchex I map Hora into HoraGuardada, take Cargo from NomEmpleado.EmpCargo only when the navigation is loaded, and set TieneUbicacion from whether JsonDataEmploye is present. For NomHorasExtra the view model uses the names the compensation screens share: EmpCod becomes Codigo, the employee's EmpNom becomes Nombre, TipNom becomes TipoNomina, NominaSecuenciaId becomes Secuencia, CantHoras becomes Horas and Autorizado becomes AutorizadoPor. Tipo is fixed at 2 and TipoHora at "Extras", because this table only holds overtime. The lookup in the adjustment form also labels rows as type 2.

I am choosing how to build the reverse direction on purpose rather than putting ReverseMap everywhere. For NomPonchex and NomHorasExtra I write a separate CreateMap back to the entity. The computed fields, such as Tipo, TipoHora, Cargo and TieneUbicacion, have no column to return to. The renamed fields for overtime need explicit members going back as well. For NomLiquidacion and NomSolicitudVacacione I keep ReverseMap but ignore NomEmpleado. A reversed MapFrom on s.NomEmpleado.EmpNom would probably unflatten into a newly built NomEmpleado, and EF could then try to insert or attach it when the record is saved. For NomLicenciasMedica, NomEmppermiso and Reconocimiento I add plain reverse maps instead of ReverseMap. That keeps the flattened display names, like TipoLicNombre and TipoPermisoNombre, from being pushed back into navigations.

There are edge cases to watch. Cargo and Nombre can be null when the query did not Include the employee, so the null checks matter, while the liquidation and vacation maps rely on the null-forgiving access inside the expression. HoraGuardada and TieneUbicacion do not flow back to NomPonchex, which is right for a read-only indicator but still needs a look if any page edits the stored time through HoraGuardada. On the overtime reverse map, Codigo and Nombre are not mapped to anything. EmpCod has to arrive under its own name, and SetEmployeeAsync in the form already sets EmpCod alongside Codigo.

Other places still need checking. Any service that builds these maps by hand, or that catches the missing-map failure, should be reviewed. ConfirmHoursWorkedViewPageViewModel creates its own mapper from AutoMapperConfig.CreateMap, so it picks up the new maps. Whether it maps to CompensationHourViewModel from NomHorasExtra or from another source still needs a look.

Tests should pin down the behaviour itself. Loading a NomHorasExtra with its employee should give Tipo 2, TipoHora "Extras" and Nombre from EmpNom, and mapping back should restore TipNom, NominaSecuenciaId, CantHoras and Autorizado. Saving a liquidation or vacation request mapped from its view model should not add a NomEmpleado row. A punch should show its Hora as HoraGuardada and report TieneUbicacion only when JsonDataEmploye is set. A configuration-validity check over the profile would also catch a new view model member that nothing maps.